In the round manager, the loop that echoes a correct guess to players who already guessed right names its variable `correctId`, though it holds a player, not an id. `RemovePlayerFromGame` also discards its `Remove` results with `_ =` for no clear reason. Both make the code harder to read and should be tidied without changing behaviour.

When a player who has already guessed correctly sends a guess, `SyncRoundManager` shows it to the current caller and then loops over `CorrectPlayers`, calling `TargetDisplayGuess` on each entry. The loop variable is `correctId`, but each element is a `SyncDGPlayer` whose own `connectionToClient` gets used. So the name is simply wrong, and I'll rename it `correctPlayer`. In `RemovePlayerFromGame`, the results of `RemainingPlayers?.Remove(p)` and `Players.Remove(p)` are assigned to discards. Nothing depends on whether the removal succeeded, so the explicit discard only adds noise. Plain calls do the same thing, and the null-conditional on `RemainingPlayers` stays.

This belongs to a wider naming cleanup across other files. Examples are parameters like `quest` and `tone` that carry a player type or mode, `currentScoreCaller` in `TargetSetPossiblePoints`, and `drawColor` becoming `drawerColor`. Because every change in the round manager is a rename or a discard removal, no runtime behaviour there should change. The checks are that the project still compiles and that correct players still receive each other's guesses.